In server mode, a compressed file on the server whose content does not inflate is still treated as received. It should instead count as a failed download and stay on the server, so that a corrupt transfer does not silently lose the server copy.

Today the download path inflates a compressed file by calling WorkerClass.CopyStream, but it ignores the bool that comes back. So a failure inside the copy is never reported as a failed download. CopyStream also retries with a bigger buffer after input has already been read, which a stream cannot undo. I am fixing this in three places. The download throws when CopyStream returns false. CopyStream stops retrying once it has consumed any input. The local copy step drops its temporary file on failure instead of replacing the old local file. Once a failed inflation makes the download fail, the file should probably no longer be handled as received.

In the server-mode test I add a broken.bin.sks next to the existing files, with its own .lock file, as packed.bin.sks has. Its content is the test's byte array a, which is probably not a valid zlib stream. The test should pin down that broken.bin.sks still exists on the server after the run. The existing asserts about the other files stay as they are. A matching test for the client side checks that an older local broken.bin is left unchanged.